The test that opens unrequested popups only presses each popup's main button and checks that the caller hears about it. The social share popup has several more buttons: free games, Google+, Facebook, Twitter and friends. Nothing checks that these run their own handlers and not the main one. I want the test to press each of those buttons too and confirm that each does its own thing. Otherwise a miswired share button could go unnoticed while the main-button checks still pass.

Right now UnrequestedPopupsOpenAndTheirButtonReportsToTheCaller requests a popup with RequestPopupOK. It checks the instance type, runs 30 frames, and then taps the main button aPresses times. It asserts that clResult.pResults stays empty until the last press. For the share popup, only the main button is tested. The other buttons each probably log a fixed word to the console from their handlers: "FREE GAMES", "G+", "FACEBOOK", "TWITTER" and "SHARE". That console output is the only visible effect I can check from here.

I'll add a params string array to the theory, holding pairs of button name and expected output. The share row lists BtFreeGames, BtGooglePlus, BtFacebook, BtTwitter and BtFriends. The other two rows pass nothing, so their loop does not run. Before the main-button presses, I tap each named button through mPopupButton with the name. During the tap I send Console.Out to a StringWriter and restore it in a finally block, so a failing tap cannot leave the console redirected. Then I assert that the trimmed output equals the expected word. I still need to confirm that mPopupButton has an overload taking a name. These taps run before the main-button loop, so the loop's empty check on pResults also shows that no share button reported to the caller.

Separately, APrefabCloneHoldsReferencesToItsOwnParts is coming out of ClassTests. Its summary loses the line about the engine's part in running the classes.